In the range-target hit handling of WeaponsManager, the value parsed from a collider part's name into the head multiplier sits in a local called tmp_int. The name says nothing about what it holds. It should be renamed so the code reads clearly, with behaviour left exactly as it is.

The range-target path splits the collider part name on an underscore. It seeds tmp_int with the integer cast of head_damage_rate, then runs int.TryParse on collArr[1] into that same local and assigns the result back to head_damage_rate. It also sets isHit, createBulletMark and retReduce = 1. The name tmp_int hides that this is the rate taken from the part name, so I am renaming it to parsedRate.

The comment above the block refers to the variable by name when it explains that a failed TryParse writes 0. I am updating that mention too, so the explanation still points at a real variable. Nothing else changes. The seeding, the parse call, the assignment and the surrounding flags stay as they are, so results are identical, including on a failed parse. The variable is local to this block, so no other code needs to change. Any test only needs to confirm that a name like "x_3" still yields a head_damage_rate of 3, as before.